The archive helper class in SecretHolder has misspelled identifiers. The public method that launches the FAPIs.exe command line is named "CommandExcute", and the destination-folder parameters of LZHUnFreeze and fnExtract are named "sDustFolder". These typos make the API awkward to search for and read, and they leak into every caller. I want the method spelled correctly as CommandExecute and the parameters named for what they hold, a destination folder. The archiving and extraction behaviour must stay exactly the same.

Every archiving path in this class ends up in one public method that shells out to FAPIs.exe in the application's startup folder. It waits for the process to finish and passes the built command-line string through. That method is spelled CommandExcute. The callers in this file are the line-by-line command loop, the zip routine that builds the "-0 -r -g -q -S" line, LZHUnFreeze and fnExtract. The two extract methods name their target directory sDustFolder, which probably means "dest". Nothing is wrong at runtime. The problem is only that the names are misspelled and misleading.

I'm renaming the method to CommandExecute and the parameters to sDestFolder, and leaving everything else alone. The format strings, the trailing backslash that marks a directory for FAPIs, the lock on m_oLockObject, and the Shell call's window style and wait flag all stay as they are. I considered keeping CommandExcute as an obsolete forwarding wrapper. But the fix is a straight rename, and the external callers can be updated directly. Renaming sDustFolder is source-compatible for positional callers. Any caller that passes it by name in C# would break, so I still need to search for "sDustFolder:" across the project.

The main thing left is a project-wide search for CommandExcute so every call site outside this class gets updated and the build stays clean. A test, if one exists, only needs to confirm that the strings handed to the command executor are unchanged for extract and LZH unfreeze. For example, the destination folder should still be quoted and end in a backslash.